The achievement panel never refreshes from the server. It asks for progress under a message name that doesn't match the data it handles: the rows are built from the task list's details. Achievement rows should update with the server's current progress once the answer arrives.

SendMessageOfAchievement registers a handler once, guarded by isAddMessage. It calls SetItems to draw the rows from what is already known, then sends a request under "GetAchievementHandler". The view builds its rows from a GetTaskList through SetDetails, so the progress actually lives in the task list. The request and the listener use a name that probably never returns that payload, so the rows stay at their initial values. I'll switch both the AddMessage registration and the SendMessage call to "GetTaskListHandler". They have to change together, or the reply arrives with no listener.

I'm not adding a separate achievement message type. The server already sends the task list, and the view already parses it. The existing State != "1" check and the one-time registration stay as they are. Other views probably listen on "GetTaskListHandler" too, so whether MainNetController allows several listeners per name still needs a look. A test should pin that a successful task-list reply updates the achievement rows, and that calling SendMessageOfAchievement twice registers only one handler.